The wrapper passes IP addresses, property names and card ids to the native library as plain ASCII or Default-encoded bytes with no terminating NUL. The native side probably reads them as C strings. When that happens it reads past the array, and connecting to 127.0.0.1 or querying a property can fail or behave unpredictably. Each of these strings should reach the native call properly terminated.

The query wrappers for disk list, disk info, property info and card IP should also fit how callers pass their result variables. The property type should come back as its enum type, so the project builds and these calls work end to end.

Right now `YQ_YQ_StartServer` and `YQ_CreateClient` turn the IP string into bytes with `Encoding.ASCII.GetBytes(ip)` and hand the array straight to `StartServer` and `CreateClient`. `YQ_Conf_QueryProperty` does the same with the property name. `YQ_LedVan_GetCardIp` and `YQ_LedVan_ConnectTo` use `Encoding.Default.GetBytes(cardId)`. The comments say outright that no NUL is appended. The P/Invoke declarations take plain `byte[]` with no length argument. The native code can only find the end of the string by scanning for a zero byte, and the marshalled array has none. Whatever memory follows the array becomes part of the address or name. That explains why an IP or property lookup can work one time and fail the next.

The smallest fix is to append "\0" to the string before encoding, so every buffer carries its own terminator. I could change the declarations to `string` with an ANSI `MarshalAs` attribute instead. But `byte[]` is the established pattern across this API class, and the `LedVan` calls deliberately use `Encoding.Default`. Keeping the byte arrays and only adding the terminator leaves the encoding choice exactly as it is. It also avoids touching the extern signatures that other code may rely on. I'll update the two comments so they describe the terminated form.

Several wrappers declare their result as `out`: `YQ_RMQueryDiskList`, `YQ_RMQueryDiskInfo`, `YQ_Conf_QueryProperty` and `YQ_LedVan_GetCardIp`. Each body already assigns the parameter first (`new YQ_LedNet_DiskList()`, `cardIp = ""` and so on), so switching to `ref` doesn't change what the method returns. What it changes is the call site: callers must pass an initialized variable and write `ref`. I'm making them `ref` so they match how the callers pass these values. Any caller that still writes `out` will stop compiling, so I need to go through the projects that use these four methods and fix each call site.

In `YQ_Conf_QueryProperty`, `YQ_LedNet_Property_Info.propertyType` is typed as `YQ_LedNet_PropertyType`, a byte-backed enum. Assigning `ResultInfo[0]` to it directly doesn't compile, so I'll cast the byte to the enum. A value the enum doesn't define still converts without error; the caller just sees an unnamed enum value. The existing comment is worth keeping in mind: the type and value are filled from the buffer even when the native call returns false. I'm not changing that behaviour here.

Edge cases: an empty string now becomes a one-byte buffer holding only the terminator, which is a well-formed empty C string. A string that already contains a NUL gets cut there on the native side, which matches C semantics. Non-ASCII characters in an IP or property name still turn into '?' under ASCII encoding. The card id keeps `Encoding.Default`, so its byte form depends on the machine's code page as before. Only the trailing zero is new.

For tests, the new test class goes through the real call path. It calls `YQ_CreateClient` on "127.0.0.1" port 5005 and expects a nonzero handle. It then runs `YQ_SetDevParam` and `YQ_UserLogin` with guest/guest and checks `r_status` 0 before running commands such as ping, clock correction and playlist queries. That pins down that a terminated IP actually connects. I'd also like a property query by name that reads back a sensible `propertyType`. It should call the disk-list or disk-info query using `ref`, so the new signatures are exercised. Everything must be destroyed and logged out afterwards so the tests don't leak clients.